In the generated ContradictionConfiguration interface code, the server path stores the result of GetStub in a variable called proxy. The remove-ref handler names its decoded count serviceAmount. Both names mislead readers. Rename them so they say what the values are: a local stub and a reference amount.

On the server branch, the instance getter calls ch.GetStub(stubId), stores the result in a local named proxy, and passes it to brokers.Chconfigi.GetContradictionConfigurationInstance. That value is a stub, not a proxy. Calling it a proxy muddles the client/server split this branch exists to express. In the CONTRADICTIONCONFIGURATION__REMOVE_REF case, the int from IntMarshaller.Decode is named serviceAmount, but it is just the amount passed to DecreaseReferenceCountLocked. I rename the locals to stub and amount.

Behaviour does not change. Both are method-local variables, so nothing outside these scopes refers to them. The builder interface code has the same two names in its server branch and BUILDER__REMOVE_REF handler, and I rename them the same way so the sibling interfaces stay consistent. Other interface files probably carry the same names and still need a look. No new test is needed. Existing round-trip and ref-count tests should keep passing unchanged.